When the host loads a story area such as Venus, the scene is built like any other combat area. It has no encounter, missions, dialogs or story ships. Arriving at Venus should open its mission and start the encounter, and losing Pyskhai should fail the mission, all without script errors.

Right now the area branch of the scene builder adds Combat, Fleet and CameraRig and nothing more. After the objects and components are built, the wiring step only calls WireArea when the parts include Combat. A scene named after an encounter, like "Venus", therefore comes up as a bare combat area. There is no MissionHandler, no Encounters parent, no DialogManager, no notifier and no Fleets object for the encounter scripts to find. I want story content kept apart from the general area code, so I'll look it up by scene name. If the scene has a story area, I add a shared set of objects plus that area's own list. Once the normal area wiring has run, I call that area's wiring action.

Story parts are added to the same parts list before the build. That way they are built in the same pass as everything else, where each Awake can find the scene's objects. The story wiring runs after WireArea, so it can rely on the area already being wired. Scenes with no story entry keep exactly today's behaviour. A test should load Venus through the host and check a few things. Pyskhai stays inactive at first and then shows. Pirate1 stays hidden. Destroying her fails "Indentured Servant". The encounter scripts log no errors.